The sprite depth value (`Zdepth`) is kept in a different numeric type than the float layer depth that sprite drawing expects, so every draw call has to convert it. Depth should be stored as a float from the start, so the layering values stay consistent and the draw code is simpler.

The draw routine renders the main sprite and up to two fainter trail copies. Each copy has a 60% chance to appear, since the check is `Next(0, 10) > 3`. The main call passes `(float)Zdepth` as the layer depth. The trail copies use `(float)Zdepth - 0.1f` and `(float)Zdepth - 0.2f`. The casts mean `Zdepth` is probably declared as a double, so it is narrowed on every draw.

I'm changing the declaration of `Zdepth` to float where it lives, then dropping the casts here. Keeping the double and casting once into a local would also work, but it leaves the mismatch for every other caller. The declaration change probably affects the code that assigns `Zdepth`, and I still need to check those assignments. Any double literal or double arithmetic there now needs an `f` suffix or an explicit conversion, or it won't compile. A test should pin that the three layer depths are still `Zdepth`, `Zdepth - 0.1f` and `Zdepth - 0.2f`, so the trails stay just beneath the main sprite.